The text box's context menu on a subtitle's page has a "right to left" entry, but no test covers it. A regression there, such as the menu not knowing which box it was opened on or the toggle not switching back, would go unnoticed. I want a UI test that adds a subtitle and opens the menu on its rich text box the way a right click would. It should turn the text right to left, then turn it back, and check the box's direction after each step.

The UI tests run scenarios by name in a child process. Helpers like Click invoke a handler on the main form, and Expect asserts. The edit and preview scenarios exist, but nothing covers the subtitle text box's context menu. The menu is a private field on Form1, contextMenuStripCopy. Its right-to-left handler, 从右到左ToolStripMenuItem_Click, probably acts on the menu's SourceControl. So the test has to open the menu in a way that sets SourceControl to the rich text box. Calling the handler directly would hit a null or wrong source.

Setting SourceControl by hand isn't possible, and a Show(box, point) call may not mirror a real right click. Instead I invoke Control's private WmContextMenu on the box with a WM_CONTEXTMENU message (0x7B) and lParam -1. That is the keyboard-style context-menu request, so no screen coordinates are needed. This is the path a real right click takes.

Setup selects the first child node of the tree and clicks Btn_AddSubtitle_Click. It then reads the private page_SubTitle field and takes the first control from GetRtfCtrls() as the box. The test checks that SourceControl is the box, then clicks the item once and expects RightToLeft.Yes. A second click must toggle back. I close the menu before the final check, then expect RightToLeft.No, so the toggle is shown to work both ways and the menu does not stay open for later scenarios. The new test is registered next to the others under the name "rightToLeft".